The private counter behind NumberOfVectorsCalculated is named m_enum in two sibling solver classes. The name suggests an enum or enumerator, not a count of computed vectors, which misleads anyone maintaining the code. It should be renamed to reflect what it holds, with behaviour unchanged.

In both classes the field m_enum is set to 0 at initialisation and again where buffers are cleared (next to m_n = 0). It is set to m after the computation, just before info is returned, and NumberOfVectorsCalculated returns it. In one class, the field's own doc comment already says it is the count reported by that property. Only the name is wrong, and "enum" misreads easily as a C# enum or an enumeration. I am renaming it m_numberofvectors so it matches the property. I'm not removing the backing field in favour of an auto-property, because this is meant to be a pure rename with no change to the class's shape.

Both classes use the same pattern, so I rename every use in each file together: the declaration, both resets, the assignment from m, and the getter. Nothing outside these classes should use a private field, though the build will confirm it. Because behaviour does not change, an existing test is enough. It should check that NumberOfVectorsCalculated equals m after a solve and goes back to 0 after a clear.